The ConfigProvider file pulls in using directives for identity managers, security and management-service implementation namespaces that it does not need. One of these also brings in a second type named SMTPServer, so references to SMTPServer are ambiguous or rely on those extra namespaces. The imports should be trimmed so the file builds cleanly against only the namespaces it actually uses, with SMTPServer resolving unambiguously to the configuration business object.

Right now ConfigProvider imports jaltaRen.Configuration.BusinessObjects.Identity.Managers, EnterpriseServices.Implementation.Security and EnterpriseServices.Management.Service.Implementation. Nothing in this partial class appears to need identity managers, security implementations or service implementations. These are reaches into implementation layers from routing code. The catch is SMTPServer. Once the namespaces are trimmed, I still need the name to resolve to jaltaRen.Configuration.BusinessObjects.SMTPServer. Another type of that name probably remains visible through one of the imports that stay, such as Management.Types. So I am adding a using alias rather than fully qualifying every use site. This matches what the same cleanup does elsewhere, where Lookup is aliased and Enterprise is fully qualified.

Other files in this sweep also drop unused imports and add jaltaRen.Ccmwa.ViewModels where view-model types moved. The other ConfigProvider partials still need a look so every part compiles. There is no behaviour to test here. The check is a clean build with no ambiguity warnings or errors on SMTPServer, and existing configuration tests still passing.